When a mixer strip is opened or closed, the view that appears does not show what the previous view showed. Volume, meter level, pan, trim, solo and mute states, the name, sound ID, device and channel texts, and the user slot texts and values can all fall back to whatever that view last held. A strip should look the same after toggling. Separately, the tooltip formatters handed to the backer controls need checking, since value tooltips depend on getting the right formatter.

Each strip has two views, each with its own ControlSack. ExpandStrips sets the disclosure state with SetDiscExpanded, and when that state changes the other sack becomes the visible one. Nothing carries state across, so the newly shown sack keeps whatever it last had. I plan to add a CopyValuesTo method on ControlSack that pushes its values into another sack. In ExpandStrips I remember the shown sack, set the state, and copy only if the sack actually changed. Doing the copy at the switch handles every kind of update at once, whether it comes from the host through SetStripData or from the user dragging a control. Keeping both views in sync on every single change would touch far more code.

The copy has to respect what each view has. Volume and meter level go across only when this view has m_fader, pan only with m_panpot, and trim only with m_trim. Solo and mute go only when GetSoloState or GetMuteState return true. The name, sound ID, device and channel texts go only when both sacks have that control, because a closed view probably lacks some of them. User slots are checked against this view's controls. I still need to confirm that SetUserText and SetUserContinuousValue cope when the other view has no such control.

In the formatter loop, the slot from GetFormatterAt is currently dereferenced as if it held the formatter. It should be read as a 32-bit pointer value and cast to ITooltipFormatter*. A test should set volume, mute and a name on a closed strip, open it, and check that the open view matches. Then it should change values, close the strip, and check again, including on a spacer strip with few controls.